On Mono, option parameters in the system parameter grid cannot be edited properly. Double-clicking a value opens a drop-down that does not show the parameter's current option and does not reliably start editing. After a choice is made, the value does not go back to the readable option name. Pressing Esc leaves the drop-down stuck in the cell, and extra cells can pile up in the row. Editing option parameters on Mono should behave as it does on .NET. The drop-down should open on the current option, the chosen option should be committed, and both commit and Esc should leave a read-only text cell showing the option name.

When an option parameter's value cell is opened for editing, the handler builds a `DataGridViewComboBoxCell` called `cb` from `listSelect` and puts it in place of the existing cell. On Mono the row's cell indexer inserts rather than replaces, so the code already removes the original cell at `e.ColumnIndex + 1`. That fixes the cell count, but the grid's current cell still refers to the removed original. Editing therefore does not begin on the combo box. I will set `dgvSysParam.CurrentCell = cb` right after the removal, which also puts the combo box into edit mode. That means the test helper no longer needs to reassign the current cell after the double-click.

The deeper Mono problem is that its combo box cell does not translate between ValueMember and DisplayMember. The stored value is `SValue`, but Mono's cell does not map it to a description. So the editor cannot find the current item, and whatever it commits is the text the user sees. I could try to make the binding work, but a simpler approach is to stop binding on Mono. I will clear `DataSource`, fill `Items` with the option descriptions, and convert the cell's current `SValue` to its matching `Description` before the swap. On Mono the cell's value is the bound row's value, so this conversion changes what the row holds. If no option matches the stored value, I leave the value as it is rather than guess.

In `CellEndEdit`, the lookup currently matches only on `SValue == strValue`. On Mono the committed string is a description, so under Mono I also accept a match on `Description`. On .NET the condition stays exactly as it is. When an option is found, the code replaces `CurValue` with a new `DataGridViewTextBoxCell`. On Mono that assignment inserts again, so I remove the cell at `e.ColumnIndex + 1`. The column itself is not read-only, so the new text cell would become editable. I mark it read-only so it behaves like the text cell shown before editing. The description and the PaleGoldenrod background are then applied as before.

Esc is the next gap. On .NET, cancelling an edit raises `CellEndEdit`, which turns the combo box back into text. On Mono it does not, so the combo box stays in the cell. I will override `ProcessCmdKey` on the form. Only under Mono, and only while the grid is in edit mode, it will call `CancelEdit` and then invoke `dgvSysParam_CellEndEdit` for the current cell, and report the key as handled. After cancelling, the value is the description set when editing opened, so the new description match in `CellEndEdit` finds it.

The write button has to work with a row value that may now be a description on Mono. That path still needs a look, to confirm it maps a description back to its register value.

The test should pin down the whole round trip. It should pick an option by index rather than by `SelectedValue`, end the edit, write, and check that the drive register holds 2. It should then read back and expect a text box cell showing 转矩模式. Re-editing should open with that text. Sending Esc through `PreProcessMessage` should leave a text box cell again. After resetting the register and writing again, it should once more hold 2. Finally, the row's cell count must still equal the column count, showing that no extra cells were inserted.